In InfinityPopup, the method that places the score label uses the unclear local names `varTemp` and `temp_tempScore`. Someone reading it has to work out that one is the label's position and the other is the truncated score. The names should say what each local holds, and the popup must behave exactly as it does now.

The method sets the ad button text and the mile text. It then copies `_ScoreObj.localPosition` into a local, casts `score` to int, and picks an x offset from the thresholds 1000, 100 and 10, with a fallback for smaller values. Finally it writes the position back. The locals are named `varTemp` and `temp_tempScore`, which say nothing about what they hold. The second name also doubles up on "temp". I will rename them `temp_pos` and `temp_score`, which is plain renaming with no change in logic.

I thought about also removing the redundant `int.Parse(temp_score.ToString())` round trip, since comparing the int directly gives the same result. I am leaving it out so this stays a rename only, and it can be cleaned up separately. The locals are scoped to this method, so nothing else needs to change. A check could confirm the x offset is the same across the thresholds, including the boundary values 9, 10, 99, 100, 999 and 1000.